On Mono, pressing Escape to close the command list's right-click menu in the Customize dialog also cancels the whole dialog, so unsaved edits are lost. The menu should close and the dialog should stay open. Also, the keyboard side of the command list has no test coverage: Ctrl+click and Shift+click selection, Ctrl+C then Ctrl+V onto a toolbar, Ctrl+D, and the Keyboard Shortcuts list's column headings. These must be exercised with real key input, as a user would give it, and their effect must be confirmed in the saved file.

The customize-tab test drives the command list only with mouse messages. It passes them to Control.WndProc through Send, with modifier bits in wParam (1 for the left button, 2 for the right). That is not enough for anything keyed on Control.ModifierKeys, which reads Mono's keyboard state rather than a message's wParam. The list's own WndProc only builds a fresh context menu when `Keys.None == ModifierKeys`, and its type-ahead search checks ModifierKeys as well. So Ctrl or Shift selection, and the Ctrl+C, Ctrl+V and Ctrl+D shortcuts, cannot be tested faithfully unless the keys really are down in Mono's view.

So I give the test a way to press and release keys the way SendKeys does. It builds an internal MSG carrying WM_KEYDOWN or WM_KEYUP and the key, queues it through XplatUI.SendInput on the target control's handle, and then pumps with Application.DoEvents. A small With helper holds a modifier down around an action. I add the mouse-side bits anyway (8 for Ctrl, 4 for Shift) so both views of the modifiers agree. Handing the key to a specific handle, rather than to whatever has focus, probably keeps the test deterministic. I still focus the list or the tree whenever the steps move to it.

The Escape bug comes from how Mono shows the menu. The menu runs inside the handling of WM_CONTEXTMENU (0x7B). On Escape the menu closes, but the key then goes on to the dialog's Cancel button. The fix I want is local to the list. It records that a menu is up for as long as base.WndProc is handling WM_CONTEXTMENU. While that holds, ProcessCmdKey claims Escape. The flag is set with |= and cleared with &= !menu, so messages that arrive during the menu's loop leave it alone. Only the return from the WM_CONTEXTMENU frame clears it. I could change the form's Cancel handling or use KeyPreview instead, but that would spread a menu concern into the dialog.

Real modifiers also expose the type-ahead code. With Ctrl held, Ctrl+C reaches the KeyDown handler, which calls Convert.ToChar(e.KeyValue). Mono's KeyValue probably includes the modifier bits, which would push it past the char range. Using (int)e.KeyCode gives the bare key. The match still only runs with no modifiers down.

For the menu part of the test, a timer watches for the popup. On the first showing it posts WM_KEYDOWN with Escape to the list's handle through XplatUI.PostMessage, so the menu's own loop reads it. On the second showing it clicks Delete as before. The right-click runs in a loop of two. After each pass I assert how many menus were seen and that form.DialogResult is still None.

The test should pin these down. The Keyboard Shortcuts list has the headings Status, Name, Keys, Type and Source. Ctrl+click on row 1 followed by Shift+click on row 3 selects 1 through 3, and a second Ctrl+click leaves 2 and 3. The Uids copied from those rows end up as the last two buttons of the saved Draw toolbar. Ctrl+D adds an entry, so after New the count is two above the start. The saved file has one more macro than at the start, because New and Duplicate add one each and Delete removes one. The duplicated command's macro text appears twice. The deleted macro is gone. The earlier macro edits still hold.